The battle code always compiles the warp-skill attack and the repeat/next-phase mob flow, even in builds that don't use those features. We want each feature to be built only when it is enabled, so it can be switched off cleanly without leaving dead code behind. The remaining battle flow must still compile and run either way.

Right now State_WarpSkillAttack and State_ShowNextPhaseMob always compile into BattleScene. State_ShowNextPhaseMob belongs to the repeat flow, together with State_GotoStartPos and the fake anim-event helper in other partial files. My plan is to wrap each feature in its own conditional compilation symbol: WARP_SKILL for the warp skill and REPEAT for the repeat flow. I'm using symbols rather than runtime flags because I want the code gone from builds that don't ship it. The catch is that every caller has to sit inside the same guard, or builds without the symbol will fail on missing methods. State_GotoStartPos starts State_ShowNextPhaseMob, so both need REPEAT. The place that starts State_GotoStartPos probably needs a look too.

I'm also giving isOPMode on State_GotoPrevAreaPos a default of false, so callers that don't care can leave it out. In the same pass I'm renaming the chest-countdown coroutines in another file and fixing its comment. The check I most want is that the project compiles with each symbol on and off, in every combination, and that the normal area-transition behaviour stays the same.